The weapon augment mod values are probably now doubles instead of floats, and the clicker weapon base class no longer compiles where it uses them. Auto-fire timing and the faster auto-aim during Automatic Fire must keep working exactly as before, so the game builds again with no change to weapon behaviour.

ClickerWeapon uses augment values in three places. Start and the auto-fire update set nextWeaponAugmentFireTime to Time.time plus 60.0f divided by autoFireWeaponAugment.GetModValue(). The aim update multiplies units by idleSpeedWeaponAugment.GetModValue() while ActiveAbilities reports AutomaticFire as active. If GetModValue returns a double, the division gives a double that cannot go into a float field without a cast, and the compound multiply on a float fails the same way. The new Rocket code casts the augment result to float, which fits with a double return.

I could widen nextWeaponAugmentFireTime and units to double. But Time.time and Vector3.MoveTowards only work with floats, so I would still need casts further along. The simpler fix is an explicit float cast on each GetModValue call. At these sizes the lost precision does not matter. A zero auto-fire value already gave an infinite interval before and still does. A test should check that the fire interval stays at 60 divided by the mod value, and that aim speed scales only while AutomaticFire is active. Any other callers of GetModValue still need a look.